If a player is ejected from the game while their respawn is still pending, the respawn process keeps running and can bring them back. Ejecting a player should cancel any respawn already in progress, so an ejected player stays out of the game.

Right now, when a player dies during the Game state, we call StartCoroutine(RespawnPlayerProcess(_playerId)) and throw away the handle. EjectPlayer then calls currentPlayerHeroes[_playerId].EjectPlayer() and does nothing about that coroutine. If the eject lands during the respawn delay, the coroutine probably still finishes and respawns the hero. StopAllCoroutines is not an option, because it would cancel every other player's respawn and anything else this component runs. So I'll keep the Coroutine handle per player in a respawnCoroutines collection indexed by _playerId. In EjectPlayer, I'll stop that handle if it isn't null and then clear the slot.

The collection has to be declared and sized for every player id before the first respawn or eject, so I still need to look at where the other per-player arrays get set up. RespawnPlayerProcess should probably also clear its own slot when it finishes. A test should pin down three things: ejecting mid-respawn cancels the respawn, ejecting with nothing pending doesn't throw, and other players' respawns keep going.